When card-terminal (TEF) transactions are sent to the server, the local rows are marked as synchronized for the whole terminal rather than only for the rows actually sent. A transaction written locally after the read but before the flagging is marked 'S' without ever being sent, so it is lost. Only the transmitted rows should be marked.

EnviarTransacaoTef reads every local TEF row for ConfigFrenteCaixa.IdTerminal and sends each one through TabTransacaoTef. If every send succeeds, it calls AtualizaSincronizacao with the terminal id. That DAO method takes a parameter named _id, but its UPDATE filters on terminal_id. So it sets sincronizado = 'S' on every row of the terminal, including rows inserted after the loop read them. Those rows are never transmitted and are never picked up again.

The fix is to remember the IdTransacaoTef of each row as the loop iterates it. On full success I mark exactly those ids, one AtualizaSincronizacao call per id inside tran_local. The DAO's WHERE clause changes to transacao_tef_id, which finally matches what the parameter name says, and its comment changes with it. Any other callers of AtualizaSincronizacao that pass a terminal id still need checking. On any failure nothing is marked, as now. A test should insert a row between the read and the flagging and confirm it stays unsynchronized.